Tidy up the employees screen code. The page-load logic and the grid's row-binding handler hold short-lived local variables whose only job is to carry a value one line further. This makes the code noisier than it needs to be. Grid behaviour and tooltips must stay exactly as they are.

In the page-load path, the select command is built by concatenating sCommandBase and sCommandFilter into a local scommand. Its only use is to be assigned to SQL_Employees.SelectCommand. In EmployeesGrid_RowDataBound, a string sTextToShowInToolTip is declared as empty before the loop. Each pass sets it to EmployeesGrid.Columns[i].HeaderText and then copies it to e.Row.Cells[i].ToolTip. Neither variable is read anywhere else, so I can assign the expressions directly and drop both locals.

This is a pure refactor. The command string is still the same concatenation, and each cell still gets the header text of the column at the same index. The loop bounds, including the use of e.Row.Cells.Count to index Columns, stay as they are, so any mismatch between cell and column counts behaves as before. Nothing else needs to change. A check only needs to confirm that the grid loads with the same filter and that each cell's tooltip still equals its column header.